Route editing leaks state from one route into the next. Editing an open route after a circular one can close it. After editing and saving a route, starting a new one does not create a new route. Cancelling a new route leaves its points behind for the next new route. Each route should be edited, created or cancelled on its own.

In `editar_rota` the circular toggle is set on when a route's first and last points match, but nothing ever sets it off. If I edit a circular route and then an open one, `rota_circular.isOn` is still true. The open route then goes through the circular path, which probably drops its last waypoint as if it were a closing duplicate. On finish or cancel it gets its first point appended, so it comes out closed. The fix is to set the toggle explicitly from the comparison in both branches, so the toggle reflects only the route being opened.

Separately, the save path writes the `.route` file but leaves `rota_editando` at the edited index. The next new route is then probably treated as an edit, so it needs resetting to -1 after the write. In the cancel path, a new route (`rota_editando == -1`) keeps its list in `rota_list`, so the next new route starts with the cancelled points. I'll remove that entry, assuming it sits at `rota_qtd`, which I still need to confirm. The explanatory comments change to match.

A test should cover three things. Editing an open route after a circular one leaves the toggle off and keeps three points. After an edit, a new route gets its own dropdown entry. A route drawn after a cancel holds only its own single point.